The geometry layer contract still types its HDF5 load and save methods against the HDFPInvokeDotNet reader and writer. The project is moving to the H5Assist library, so callers and implementers need the interface to accept H5Assist's H5Reader and H5Writer instead. Otherwise the layers cannot build against the new library.

IGeometryLayer declares HDFLoadFeatureTable taking an HDFPInvokeDotNet.H5Reader and HDFSaveFeatureTable taking an HDFPInvokeDotNet.H5Writer. Every layer that implements it has to match those signatures exactly. So the HDF5 library can't be swapped in one place while the interface still names the old types. I'm retyping both parameters to H5Assist.H5Reader and H5Assist.H5Writer. That also means updating each implementer, including BankStationLayer, MeshPointLayer, MeshPolygonLayer, RASLandCoverManningsN and StructureOutletOverrideLayer's private explicit implementations. Alongside that go nearby renames such as ProgressReporterBase to ProgressReporter and GDALAssist to Geospatial.GDALAssist. Any other implementer or caller still using the old types probably needs a look as well.

I'm also marking the interface Partial. That allows another declaration of IGeometryLayer elsewhere to add members without touching this file. Whether such a declaration already exists still needs a look. The behaviour should not change. A useful test loads and saves a geometry file through H5Assist and checks that the feature tables round-trip. That includes the empty-layer cases, where mesh and structure layers delete their group rather than writing empty datasets.